When saving the setup options fails, the error message box is built the wrong way round. The failure text, such as "Unable to update SMTP settings" with the exception details, appears as the window caption, and the generic "Save Link Options" title fills the body. Users see a truncated caption and a body that says nothing useful. The save of the e-mail settings, the company name and the update should each show the failure details in the body, with the title as the caption.

In the setup options dialog, three catch blocks report save failures. They cover the SMTP settings, the company name and the update button handler. Each calls MessageBox.Show with CMPublishWeb.dlgSetupOptions_SaveEMailSettings_Save_Link_Options first and the formatted error second. MessageBox.Show(string, string) takes the body text first and the caption second. So the short "Save Link Options" label becomes the message and the long formatted error, including the exception text, is squeezed into the title bar. That is the whole cause. Nothing about the saving logic is wrong here.

The fix is to swap the two arguments in all three places. The string.Format of each resource with ex then becomes the text, and the Save_Link_Options resource becomes the caption. I considered adding an icon or buttons through the longer overload. I'll keep to the two-argument form so the change stays minimal and matches the intent of the original calls. The company-name and update handlers reuse the e-mail settings caption resource, and I'll leave that as is. The dialog still closes with OK after a failed save. That behaviour is described in the comment below and is not part of this fix. A test is awkward for a modal box. If the calls can be wrapped or inspected, a check should show that the exception text lands in the message and the fixed title in the caption, for each of the three failure paths.